Grid column formatters elsewhere refer to cell types by names this formatter enum lacks: HTML, Icone, LINK/Link, Detalhes, ButtonMetodo, Text and Escrita. Those callers do not compile. They need these names, each rendering the right HTML element with its style, class and text.

The enum now ends at ProgressBar. Each member carries a Description holding an HTML template, sometimes with {style}, {class} and {texto} placeholders, which the formatter fills in. Some callers want genuinely new elements: a div for HTML, an i for Icone and an anchor for LINK. Those need their own members and templates. The other names are just other words for elements we already have: ButtonMetodo for Button, Link and Detalhes for LINK, Text and Escrita for Span. Adding separate members for them would fork the templates, so I'll make them aliases with the same underlying value.

The catch with aliases is that an enum value's ToString may return any of the names sharing that value. The description lookup could therefore read the alias's attribute instead of the original's. So each alias's Description must match its target. For LINK this is easy. For Span and Button I still need to check their existing templates. A test should check that every new name gives the expected markup, that each alias equals its target value, and that ProgressBar still renders as before.